The SimpleCMS controllers, WebsiteController included, still point at SimpleCMS's own physical model namespace. The physical tables are now shared through ElvoDor's models, so this controller needs to run against ElvoDor's physical Website row. That lets both apps sit in one project on one database model.

Today WebsiteController scaffolds SimpleCMS.Models.physical.Website. Its private GetWebsite loads the row through a Suteki Repository of that same type, then builds a SimpleCMS.Models.logical.Website from it. The physical layer is being consolidated on ElvoDor.Models.physical, and the sibling SimpleCMS files are moving their using lines the same way. This controller has to follow, or the generic arguments and the repository will refer to a model the merged app no longer builds against. So I switch the using line, the ScaffoldController type argument and the Repository type argument to ElvoDor.Models.physical.Website.

The logical side stays on SimpleCMS.Models.logical.Website. ElvoDor's own GetWebsite is also being changed to return that type, so there is one logical Website shape. I also import ElvoDor.Models.logical, probably for other types this file needs. That makes a bare "Website" ambiguous between the two logical namespaces and the physical one. This is why every use here stays fully qualified rather than shortened.

Still to check:
- whether the rest of the file maps the same column names from the ElvoDor row;
- whether ScaffoldController's CrudModel constraint is met by the ElvoDor type.

A test should pin down that Board and GetWebsite load a row by ID through the new physical type. It should also check that they fill the same logical fields as before.